In ConditionalItem's LateUpdate, the local holding the Clickable component is named "click", which reads like an event or action, not a component. Rename it to match the component type, so the show/hide logic is easier to follow. Behaviour must not change.

LateUpdate looks up the Collider2D, the Clickable and the SpriteRenderer on a child named "Sprite". It reads Flags.Get(AppearCondition) and, when the Clickable exists, sets Disabled to the negation of that value. It also turns the collider on or off to match. The variable name "click" is the only unclear part. Next to "col" and "sprite" it reads like a click event rather than the Clickable component. The same kind of name cleanup is going on in other scripts, such as dntint and shouldHaveFlag, so I am keeping to that style.

I am renaming the local to "clickable" at its declaration, at the null check and at the Disabled assignment, and nothing else. The null check and the !appear logic stay exactly as they are. "col" could use the same cleanup, but I am leaving it for now. This is a local rename, so nothing outside the method depends on it. The only check needed is that the project compiles and that hidden items still can't be clicked.